The boot camp's troop upgrade has no end-to-end test in the kingdom test suite, and the suite's helper cannot even bring a boot camp up as its placeable building. We need a test for upgrading pikemen at a boot camp. During the upgrade, the camp's HUD should show the upgrade's time. The server should record the troop's new level. Once the wait is skipped, the research state and progress bar should clear and the kingdom should report the pikemen at level 2. This closes a gap in coverage for a flow that touches the client, the HUD and the server.

The kingdom tests work through a small helper. It seeds the fake server's user data, loads the kingdom through `MyKingdomManager`, and finds placed elements by id. It also keeps a table from `BuildingSubtype` to the placeable class a test expects, covering the iron mine, dragon nest, summoning portal, mess hall, drakecapult, wall and others. `BootCamp` has no entry, so the helper has no class to expect for a boot camp. Because of that, a test cannot get a `PlaceableBootCamp` through `Kingdom.Element`. The first step is to add that entry to the table.

The test should seed the boot camp in the data the kingdom is built from, which is `armyUpgraderBuildingsData`. The entry gets level 1, a free lowest tile and a `troopsCurrentLevel` list holding one Pikeman at level 1. The upgrade also needs the inspector's troop data, so I build a `TroopGeneralData` for Pikeman with three `AttackerTroopGeneralDataPerLevel` entries and put it in `kingdom.TroopAssets`. With three levels, going from 1 to 2 cannot run into a maximum-level limit. A pikeman with a single level would make the upgrade fail for the wrong reason.

The HUD is the awkward part. The assertion has to read `camp.Hud.TimeProgressBar.IsVisible`, so the camp must actually have a HUD under the test host. I am giving `IUIForMyTown` a way to create the HUD over a placed element through the town's widget factory. That puts HUD creation behind the UI interface the test host already implements, so the building code does not build the widget itself. The building side still needs a look to confirm it asks the UI for its HUD. The test-side UI implementation has to provide one too.

While here, I am taking the gnome chalet seed out of `Load`. Right now every test gets a builder in `commonBuildingsData` whether it needs one or not. That hidden fixture can collide with what an individual test places, and it makes seeded data harder to reason about. Any existing test that relies on that chalet probably has to seed it itself, so I need to check the other jobs before dropping it. The obstacle seed stays in `Load` as it is.

The order of the assertions matters. After `TryStartTroopUpgrade(TroopSubtype.Pikeman)`, the camp should report `IsResearching` and the progress bar should be visible. After `Kingdom.Report(host)`, the server's boot camp entry should already hold Pikeman at level 2. This pins down that the server stores the target level when the upgrade starts, not when it ends. After `TrySkipTimeGate`, both the research flag and the bar should be off. The client's `TroopInstanceDescriptions.GetLevel` for Pikeman should then return 2, so the local troop state catches up once the time gate is over.

As in the other jobs, the test ends by asserting `EngineHost.Exceptions` is empty. The server's troop list should hold a single entry, checked with `Single`, which catches an upgrade that appends a second Pikeman row instead of replacing the first. The element lookup on the server goes by id, so the other buildings in the kingdom do not affect the check.